When someone maps an Excel column to a row in the unique-kind list, they have to type the column name into the grid by hand. That invites typos and names that do not exist in the file. They should instead be able to pick the name from the Excel file's actual columns. The choice should then show up at once in the row and in the open cell editor.

The grid bound to bsUniqueKindList holds an xExcelColName per row. The form also has bsExcelCol, which probably lists the columns read from the Excel file (tExcelCols). Nothing connects the two today, so the cell is free text. I'll add a handler with the (object value, int RowIndex) signature that the grid's button column probably expects. It opens the existing frmDialog over bsExcelCol with one Persian header, and on OK it writes the chosen name into the row. I'm reusing frmDialog rather than building a combo-box column. It already knows how to show a binding source and return SelectedRow, and a combo would need its data source refreshed whenever the Excel file changes.

There are two edge cases. If the user cancels, or the dialog comes back with no selection, I return and leave everything as it was. If the cell is still in edit mode, the EditingControl would overwrite my value when editing commits. So I set its Text as well as the DataRowView field, then call EndEdit on the binding source. Wiring this handler to the column's button still needs a look elsewhere. A test should check that picking a name updates both the row and the visible cell, and that cancelling changes nothing.